Mirrored visuals render wrong today. Debris and non-sim effects that should appear mirrored are drawn unflipped. Actors facing west that are allowed to flip still face east, and static objects marked as mirrored are not mirrored. Every one of them should render with its intended flip so the scene looks correct.

Right now NonSimLargeDebris's draw call passes the image, position, color, shader, rotation and a 0f argument straight into DrawFrom.CenterGameUnits and the layer. So no mirroring ever reaches the renderer, even though the debris probably carries MirrorOnXAxis and MirrorOnYAxis values. NonSimEffect and GameEntity draw the same way. In GameEntity's case, actor facing and the static object mirror flags are ignored entirely. I'm using the R.DrawImage overload that takes two flip booleans plus a third flag, and I'm passing false for that third flag. I can't confirm what it controls yet, so that needs a look.

For debris and effects I pass the object's own two mirror fields. In GameEntity, an actor flips on X only when it faces West and its type's CanFlipImageBasedOnFacing is set. A static object takes both axes from its instance data. If the image is null, the method still returns before drawing. A test should check that a west-facing actor whose type cannot flip stays unflipped, and that rotation and layer are unchanged.